The service's message queue is shared by the pipe threads, the queue worker and the stop path, and none of them coordinate. When several clients send at once, messages can be lost, the count can be wrong, or the worker can fail partway through reading the list. Every message that is sent should be kept and handled once, in order, however many threads touch the queue.

MyMsgQueue wraps a static List<string> and exposes Add, GetFirstData, RemoveFirstData, a method that builds a string from every entry, Count and Clear. None of these synchronize. The pipe server threads call Add, the queue worker reads the first item and later removes it, and stopping the service clears the list. List<T> is not safe for concurrent writers, so two Adds can race on the internal array and one message disappears or the count drifts. A foreach over the list while another thread adds throws because the collection changed during enumeration. The Count check followed by indexing in GetFirstData and RemoveFirstData can also be split by a Clear from another thread.

I want the smallest fix that keeps the static API as it is, because callers elsewhere depend on these names. So every method takes a lock on the list itself, and the check-then-act pairs sit inside that one lock. I could switch to a ConcurrentQueue, but the worker peeks and then removes only after the install finishes, and the dump method enumerates. Keeping the List with a lock preserves that peek-then-remove behaviour. The dump builds its string inside the lock so enumeration can't collide with writers. A test should start several threads that each Add many times, join them, and check that Count equals the exact total, clearing before and after so other tests aren't affected.